An interpolator built from ADM table files is useless today. The constructor that takes a hydrocarbon file and a water file never reads anything, so the instance is never marked initialised and every lookup against it fails. Tables written out earlier therefore cannot be loaded back and used without flashing them again. I want a table written to ADM files to read back as a working pressure–temperature table that interpolates, with three phases when a water file is present and two otherwise. Being unable to extend the grid without a package is acceptable.

The file-based constructor hands its two file names to ReadADMtable, and that method has an empty body. Nothing sets up the axes, the stream collection, the xy-to-item map or the template, so lclInitialised is never set. The constructor's summary even says so. The writing side already exists in WriteADMtable. The job is to invert that format and populate the same fields the flashing path fills, so the rest of the interpolator works unchanged.

The format is a set of blocks, each opened by a line ending in "(", such as "GAS_DENSITY(" or "PRESSURE(", followed by whitespace-separated numbers. I'll parse each file into a dictionary from the trimmed opening line to its list of doubles. I'll parse with an en-GB culture so the decimal point doesn't depend on the machine's locale. PRESSURE( and TEMPERATURE( become the X and Y axes, so the table is a PTFlash table. The values run over Y within X, so the grid point (i, j) sits at index i·yCount + j. That matches how WriteADMtable writes them, though I should confirm it against that method's loop order.

The file names each entry. I could write a long switch from tag to phase property, but GetADMtableEntry already tells me, for each of its 23 entries and for the water flag, the tag, the phase type and a PropertyType whose name is the name of the IPhase property it fills. Setting that property by reflection keeps the table in one place. The derivative entries map to the phases' own properties and not to the numerical derivatives. So useNumericalDerivatives has to be false before I call GetADMtableEntry, or it would name the wrong thing. Some entries of the water table have no phase, the gas ones for example. GetPhaseByType probably returns null for those, and I'll skip them.

Phase layout is the main edge case. The water file exists only for three-phase tables. If it is missing I build a two-phase template with vapour and liquid. If it is present I add an aqueous phase, read the second file, and set mCalculatedPhases to VapourLiquidLiquid. The template should match what checkNumberOfPhases would give the stored streams. Each grid stream is a clone of the template, with pressure and temperature set on phase IDs 0 through phaseCount; ID 0 is probably the overall stream. There is no package, so the result interpolates but cannot extend its grid, and I'll reword the constructor's summary to say that.

While I'm in the flash-type switch, its labels 3, 10, 5, 4 and 9 are unclear magic numbers. They are the sums of the two PropertyType values, so I'll write each label as that sum. The behaviour stays the same, and the comment should explain that fixing X makes the sum leave only one Y.

A test should write a table with WriteADMtable, read it back through the file constructor, and check three things: the instance is initialised, the axes equal the original grid, and stored values at grid points match the originals for both phases. That covers two-phase and three-phase cases, the latter with the water file present. It should also interpolate at an off-grid point. A transposed index would show up as mismatched values at a non-square grid, so the test grid should have different X and Y counts.